The project does not build. SHGetFolderPath is declared twice in the Algemeen module, once in each of two of its files, and the code lacks record types for lift ID supplements (T_lift_id_aanvulling) and norms (T_Normen). The module should compile cleanly, with each of these available.

Algemeen is a Partial Module spread over several files. This file declares SHGetFolderPath through a Declare Function against shell32.dll. Another part of the module declares the same signature again through a DllImport attribute. Two members with identical signatures in one module are a compile error. I am commenting out both declarations rather than keeping one. That only works if nothing still calls SHGetFolderPath, so I still need to search the project for callers and give any I find a managed way to get the folder path. I am keeping the text as comments so the signature stays visible.

The second need is two small value types, each with a string ID and a string Term. One holds a lift ID supplement from T_lift_id_aanvulling and the other a norm from T_Normen. I am placing them at file level after End Module, so they are not nested inside the module. The check for all of this is a clean build with no references to either type left unresolved.